When an employee's door permissions are edited, the permission dialog's time-zone box does not clearly show the time zones the employee already has, so it is hard to tell what will be kept. It should show them as text when the dialog opens, for example "早, 晚" for an employee with time zones 1 and 2. Choosing an entry in the box's list should toggle that time zone's check, so choosing a checked one unticks it and the text becomes "晚". Users need to see and adjust existing permissions without re-entering them from scratch.

The add path works. `OnAdd` opens `FEmpDoorPower`, the user picks time zones 1 and 2 with time group 1, and the grid `grdPower` then lists each employee as "1,2/1". The edit path is weaker. When `OnEdit` opens the same dialog for a saved row, the `ckcbMacTime` checked combo probably does not show the stored `mjtime` as readable text. Choosing an entry from its dropdown probably just moves the selection and does not toggle that item's check. So a user editing a record cannot see what is already granted and cannot remove one zone with one click.

I want the dialog, when it loads an existing permission, to tick the items whose values appear in `mjtime`. The box text should then list their captions joined by ", " in item order, giving "早, 晚". I also want to handle `SelectionChangeCommitted` on the combo so the committed item flips its check state and the text is rebuilt. I could tell users to open the dropdown and untick the checkbox there, which the control already allows. But the committed selection is the easiest gesture, and it is the same one a plain combo uses, so making it toggle keeps the box usable without opening the checklist.

Edge cases: if `mjtime` is empty or holds zone numbers that no longer exist, nothing should be ticked and the text should stay blank, with no exception. After a toggle, `SelectedIndex` may need resetting so that choosing the same item again toggles it back. The add path must stay as it is, with the box starting empty. Closing the dialog without confirming must not change the saved permission. The upload and delete flow that follows in the same test depends on the rows still reading 1,2/1.

For the test, I extend the existing permission test. The first `FEmpDoorPower` (while `shown` is still null) sets zones 1 and 2. I then select 15011 and call `OnEdit`. In the second dialog I record `ck.Text`, set `SelectedIndex` to 0, invoke `OnSelectionChangeCommitted`, record the text again, and close the dialog. The assertion pins the sequence to "早, 晚" followed by "晚". That covers both prefilling the box on edit and toggling an item by selecting it.